Calling StartLogging from a worker thread fails, because it only works when called on the UI thread. Background work needs to log progress, so StartLogging should accept calls from any thread. Entries should still be added on the UI thread that created the view model, in call order.

Right now StartLogging calls TaskScheduler.FromCurrentSynchronizationContext on every call. That captures the context of whoever is calling, and a background thread usually has no synchronization context, so the call throws. The existing comment says as much. So the method only works from the UI thread, and that defeats its purpose as a cross-thread logging entry point. The fix is to capture the scheduler once, in the LogRunViewModel constructor, and keep it in a readonly field. The view model is created on the UI thread, so that capture sees the right context. StartLogging can then keep posting the add to that stored scheduler with Task.Factory.StartNew from any thread.

The edge case moves. If the view model is ever built off the UI thread, the constructor throws, or captures the wrong context. I should probably check where it is created, and whether any tests construct it without a synchronization context. Those tests would need one installed first. A test should call StartLogging from a pool thread and check that the entry lands in Logs on the UI context, with several calls kept in order.